The scope objects used when splitting table cells across pages have meaningless names like cot, cos, adag, acyk and acxf. That makes the cell-placement and nested-table paging logic hard to read and review. Give these types and fields descriptive names, with no change in behaviour.

When a table cell is split across pages, this site builds a placement object of type cot. Its adag field holds a cos, which is the cell-on-one-page scope. That cos points through acyk to a CellSplitScope, whose acxf field points back to the outer table scope. Nothing in these names says what they are. The partial class cos and the helper classes cph, cpl and cpo are being renamed to CellPieceScope, NestedTableLines, NestedTablePages and AnyTableLines. Their fields and cached delegates are getting readable names too. So this initializer has to follow: cot becomes CellPlacementScope, adag becomes piece, acyk becomes cellScope, and acxf becomes outer.

This is only a rename. I'm not restructuring into constructors or records, because the object-initializer shape and the lazily cached delegate fields are used across several partial files. Changing their form would widen the change for no gain. The other assignments in this initializer (here, x, cellY, origin) stay as they are. CellPlacementScope's own declaration also has to be renamed, and it still needs a look. After that, a full build should catch any leftover old names. The existing split-table output tests should pass unchanged, which confirms the behaviour is the same.